The Leistungserfassung page can show a day report's overview, but nothing else works end to end. Its fields are not filled from the selected day report. Typed changes such as the date or the weather are not saved, and a new day report cannot be created, because the page has no real table to save into. The weather and crew combo boxes also stay empty. Users need to open a day report and see its date, responsible person and weather. They need to change fields and save, and to add a new day report, all stored in [tbl Nachkalkulation].

At the moment the test does not use the page's own layout. It builds MainPage_Leistungserfassung by hand, filling UC_Datum, UC_Verantwortlicher, the SP_TÜ panels, the text blocks and UC_NoData_Personal with bare controls. It then sets MainPagePropertys.lngActID to the new Blatt Nr itself and calls the loaders, SetTagesGauge, SetTagesübersicht and SetGesamtkosten. This proves the overview logic and the vw_PersTagSollIst difference. It says nothing about how the page fills its fields from the selected row, and nothing about saving. The partial class has no constructor that loads MainPage_Leistungserfassung.xaml, and it creates UC_Flexi and UC_Map with New rather than taking them from the layout.

The page code explains why saving cannot work. strSaveTablename is the placeholder "tbl?". The selection handler also calls SetFields with an empty table name, so the fields' row is never looked up under [tbl Nachkalkulation].[Blatt Nr]. That leaves the fields without values to show and the save step without a table to write to. On the combo side, SetComboSource_Wetter and SetComboSource_Personalkolonne fill nothing, so the weather box could never offer "Regen" even if the page loaded properly.

My plan starts with the page code. I set strSaveTablename to "tbl Nachkalkulation" and pass it to SetFields, so the row is found by its table-qualified ID and saves go to the right table. Next, the partial class gets a constructor that loads MainPage_Leistungserfassung.xaml. UC_Flexi and UC_Map become plain fields, filled by the layout like the other fields. Finally, the two combo fillers stop being empty. They take the same arguments as the real fillers and run the statement from SetValues.vb, for Wetter the query on [Group]='Wetter' and for Personalkolonne the one on tblPersonalkolonne, through SetComboSource. I could keep hand-assigning controls in the test, but then the XAML bindings and tags that decide which column a field reads and writes would go untested, and those are exactly what matters here.

There are some edge cases. The day report row now needs "erstellt von" set to the person and a "Wetter" value. The responsible-person box and the weather box can then show something, and a tblFieldValue row in group Wetter must exist for the combo's first entry. After the date and weather change, the save must leave untouched columns alone, so ProbNr should still read 1200. For a new report, btnNew_Click has to clear the current ID so that saving inserts a row for the client instead of overwriting the first one. Dates are compared as short date strings. The expected "02.03.2026" assumes the German culture the tests probably run under.

The test should construct the page with New and no hand-wiring. It should then check that opening it selects the day report, probably through grid 7 loading and selecting its first row, and that this fills UC_Datum, UC_Verantwortlicher and UC_Wetter with "02.03.2026", the person's number and "sonnig". The existing overview checks should still pass from that state: the title "Tagesübersicht | Muster Erika", the total of 120.50 € and a vw_PersTagSollIst difference of 0.5.

Next, the test changes the date to 3 March and the weather to index 0, calls SaveWithoutLockScreen, and reads the row back. It should hold 03.03.2026, "Regen" and ProbNr 1200. Last, it clicks new, sets 4 March and Regen, saves, and finds a row for the client on that date with weather "Regen". lstMessages should stay empty throughout, so that no error was reported along the way.